In the purchases-and-employees tests, one test creates its own job function flagged as a seller just to register an employee. No screen in the application ever writes that seller flag, so the test builds a state that real use cannot reach. The test should instead use the seller function the database already ships with, so it checks real behaviour.

Right now the test inserts a vendedor row, makes sure a func_horario exists, and then inserts a new func_funcao row with vendedor set to 1. It registers the employee in func_cadastro with cod_funcao set to ultimo("func_funcao"). That extra function row is a fixture no user can create, because nothing in the UI sets func_funcao.vendedor. The seller function is meant to be part of the start data. If the test fabricates its own, it can hide a missing or broken seed row and leave stray functions behind between runs.

I'll drop the func_funcao insert and look up the function inline with "select codigo from func_funcao where vendedor=1", taking the first row. I won't call ultimo("func_funcao"), since that only returns the newest row, which may not be the seller one. If more than one row has the flag, I just take the first, which is fine here. If none exists, Rows(0) throws, and that failure correctly points at missing seed data. I should still check that the start data really ships this row, or the test breaks. The rest stays as it is: the vendedor link and the later ribbon step using BarButtonItem201. The test should pin down that an employee registered under the shipped seller function behaves as a seller.